Two problems in the road builder. After a saved road is loaded, making a new road leaves the loaded tiles, including the start and end pieces, in the scene, so old and new roads overlap. Random generation also mishandles a prefab marked with several difficulties once one of them is used up: it should place no tile and use up no count.

In the load path, each saved tile is instantiated from `maps[j]` at `mapsPosition[i]` and parented under the creator, and the start and end pieces are created the same way. None of them goes into `loadmap`, so whatever clears the road before a new one is built never reaches them. My fix is to add each loaded tile's `Map` component to `loadmap`, and do the same for `startObject` and `endObject`. I still need to check that the start and end prefabs actually carry a `Map` component. If they don't, a null goes into the list, and the clearing code probably dereferences it.

In `CreatOne`, a random prefab is picked and each of its `easy`, `medium` and `hard` flags is checked on its own against `easyCountSave`, `mediumCountSave` and `hardCountSave`. For a prefab with several flags, one difficulty can be spent while another still has count left. The independent checks then probably still take one from the remaining difficulty, and possibly place the tile, which skews the totals. I'd rather put one guard up front than rework each branch: if any flagged difficulty is already at or below zero, return before touching anything. The branches below stay as they are, so a prefab that passes still uses one from each of its flags. A test should cover two cases. A two-flag prefab with one count exhausted must leave both counts unchanged and place nothing. After loading and then making a new road, no loaded tile, start or end, should remain.